The report library and the Office add-in carry casts that do nothing: values cast to the type they already have, and string literals cast to object before being passed to InsertFileContent. They add noise, draw redundant-cast warnings and make the code harder to read. Remove them throughout without changing any behaviour of document loading, field filling or toolbar creation.

Several spots in the report library cast for no reason. The code that opens a document calls InsertFileContent with (object)"BODY", and the method that inserts a file at a field does the same with (object)"FILE". The field-filling branches first test Value with "is HtmlTable" or "is TempHtmlData" and then cast it twice to that same type. In the add-in, the result of cbBars.Add is cast to CommandBar, which is probably already its return type. None of these casts changes what the code does, so I drop the duplicated inner casts, keep a single cast where the variable is typed, and pass the bookmark names as plain string literals.

One thing needs care. Passing a string instead of an object is only neutral if InsertFileContent has no overload that takes a string name, because the call could then bind to a different method. I need to check its declarations before relying on this. The BODY bookmark note and the fresh-range handling for the field result stay as they are. The same goes for the toolbar: I still need to confirm that Add's declared return type lets the assignment compile without the cast. A test should check that the BODY and FILE bookmarks still receive content and that HtmlTable and TempHtmlData field values still fill their ranges, as before.